In the VAT credit reallocation of the preload additional view, editing one month's credit application wipes out the amounts already applied to other months. The recomputation should only redistribute the credit lots that belong to the month being edited, plus the lot being edited. Applications recorded against other months must stay as they are, so earlier decisions are not silently erased.

Right now, after computing the effective liability for v["Current"], the code zeroes AmountApplied on every lot in capture.VatCreditLots. It then consumes the liability oldest Origin first across all lots. The intent is that repeating an origin replaces the earlier allocation instead of adding to it. But because the reset is global, any lot whose Current points to a different month loses its application. That lot also becomes available to absorb this month's liability. So each edit corrupts the other months.

I'll build a pool from the lot being edited plus the lots whose Current equals v["Current"], ordered by Origin. I'll reset only that pool and run the same greedy loop over it. The lot itself is included explicitly because it may not be tagged to this month yet. Lots applied elsewhere keep their AmountApplied. Item.Remaining probably already reflects those amounts, which should be confirmed. The "19 deducible por PUE" guard stays ahead of this. A test should start with two months holding applications, edit one, and check that the other month's amounts are unchanged. It should also check that this month's liability is still consumed oldest origin first.